Every level currently reports as unlocked and the coin balance is stuck at a fixed large number, so player progress and earnings don't matter. Both should reflect what the player has actually unlocked and earned, kept separately for the License and Academy modes.

Right now IsLevelUnlocked sets its flag to true unconditionally, and GetCoinBalance returns the constant 8888888. Both look like test shortcuts that were never taken out. Unlock state needs to come from saved prefs, keyed by mode. For "License" I read KEY_ISLEVELUNLOCKED plus "License_1_" plus the level number. For "Academy" the suffix is "Level_1_" plus the level number. I compare the stored int to 1. A missing key gives 0, and any other GameMode string leaves the flag false, so both read as locked. The coin balance comes from P31Prefs under KEY_COINBALANCE, with a default of 0.

The keys must match exactly what the writers use. MainController and the win path probably write these, but I still need to check that they build the same prefixes and use the same store. Unlocks go through PlayerPrefs and coins through P31Prefs, and mixing the two would silently read nothing. I also need to confirm that the first level of each mode gets seeded as unlocked, or new players will be stuck. Tests should cover these cases. With empty prefs, everything reads locked and the balance is 0. Setting one mode's key unlocks that level only in that mode. An unknown mode stays locked.